The shape-conversion code is cluttered with noise that makes it harder to read and review. Enum values are written with the full namespace prefix even though the code already sits in that namespace. The guide-formula arithmetic is wrapped in casts to double that do nothing. The two save routines compute a default output path that is always overwritten before use, and one of them rebuilds a folder path it already holds. I want this tidied so the code says only what it means, with no change at all to the shapes, numbers or files it produces.

The geometry builder assigns enum values as OfficeShapeTool.Type.TypeLine, OfficeShapeTool.Type.TypeClose, OfficeShapeTool.AdjType.TypeAR and OfficeShapeTool.AdjType.TypeXY, from inside namespace OfficeShapeTool itself. The qualifier adds nothing, so I plan to write Type.TypeLine, AdjType.TypeXY and so on. The one thing I have to confirm is that the bare Type really binds to our enum and not System.Type. If using System sits at file level, outside the namespace block, lookup reaches the OfficeShapeTool namespace members first, so our enum should win. I still need to check that the enclosing class has no member or nested type called Type that would shadow it. The compiler will catch any wrong binding, because System.Type has no TypeLine member.

The formula evaluator is where I need to be careful. tempNum is compared against int.MinValue, so it is an int array. In the multiply-divide case the original reads (double)tempNum[0] * ((double)tempNum[1] / (double)tempNum[2]). Only the cast on tempNum[1] carries weight: it makes the division floating-point and stops it truncating to an integer quotient. Once that quotient is a double, tempNum[0] and tempNum[2] are promoted anyway, so their casts can go. In cos and sin, the trigonometric result is already a double, so the cast on the multiplier is redundant. Math.Atan2 accepts ints through implicit conversion to double, so both casts there are pure noise.

The sqrt case ("mod") is the trap. Removing every cast would turn tempNum[0] * tempNum[0] into int multiplication, and it would overflow for guide values a little above 46340, which EMU-scale coordinates can easily reach. So in each square I keep exactly one cast on the left operand, (double)tempNum[0] * tempNum[0], which forces a double multiply and gives the same result as before. The cast on tempNum[1] inside the /60000 in cos and sin stays too, because it keeps that division fractional. I am not changing the existing (int) truncation of each result, so outputs are bit-for-bit the same.

In the pptx save routine, tmp_path is set to Path.Combine(tmp_folder, tmp_name + tmp_extension) and then only used after it is replaced by dialog.FileName inside the branch where ShowDialog returns true. The first value is never read, so I will drop it and declare tmp_path at the point of assignment. The odp routine has the same pattern with tempfile: it is set from folder and filename, then overwritten by sfd.FileName after the early return on cancel. The same fix applies. The dialogs still get their initial directory and file name from the variables they already use, so nothing visible changes.

That odp routine also calls ZipFile.CreateFromDirectory with Path.Combine(ExeFolder, "temp2"), even though temp already holds that exact path earlier in the method. Passing temp removes the duplicated literal and the risk of the two drifting apart. I need to make sure temp is declared in a scope that still covers the zip call and is not reassigned in between. If it is, the swap is not equivalent and I would leave the call alone.

None of this should change behaviour, so the tests should pin down sameness. The cases to cover are the multiply-divide guide where the ratio is fractional, the mod guide with values large enough that int multiplication would overflow, and cos, sin and at2 at a few angles, each matching the previous integer outputs. A round trip that saves pptx and odp files should produce the same archive contents as before, with entries at the archive root. Cancelling either dialog should still write nothing.